On the unit settings page, changing the fractional display choice or ticking the metric or decimal-marks boxes does not register as a change to the page, so pressing OK can discard the new choice. Every edit on this page should count as a change, as it already does on the grid page, so that OK keeps what the user picked.

In the designer setup of UnitSettingsPage, fractionalComboBox, useMetricCheckbox and useDecimalMarksCheckbox are created and laid out, but none of them has a change handler wired. The page is probably never told that it is dirty. The dialog probably decides from that signal whether to apply the page on OK, so edits to these three controls get lost. The fix is to hook each control's own change event, SelectedIndexChanged for the combo box and CheckedChanged for the two checkboxes, to the shared OnDialogPageChanged handler. The other pages being fixed alongside use the same handler, though the document data page also wires OnDialogPageChanging and OnDialogPageMayChanged for its text boxes.

I wire these in InitializeComponent next to each control's other settings, because the handlers are plain designer event hookups. The raytrace and walkthrough pages wire theirs in the constructor instead. One thing needs a look: if the page sets these controls from stored settings after InitializeComponent, that load will now fire OnDialogPageChanged. I should check whether that matters or is already guarded. A test should open the page, change each of the three controls in turn, press OK, and confirm the new value persists.